In the ZabotaDatabase code, the loop that coerces values to column types names its two type strings type1 and type2. type2 is the column's type and type1 is the value's type, so the names say nothing and read backwards. This makes the conversion log message hard to check. The comment about the misspelled settings accessor is also awkward. I want clearer names with behaviour and log output left exactly as they are.

In the per-row loop, when a value is neither null nor DBNull, the code compares the name of columnMap[columnName].DataType with the name of val.GetType(). If they differ, it converts the value with Convert.ChangeType. On the first row only, it logs "Преобразование типов {0} в {1} столбца {2}" with type1, type2 and the column name. Because type2 holds the column type and type1 holds the value type, I have to trace the assignments to confirm the log reads "from value type to column type". Renaming them to valueTypeName and columnTypeName makes that plain. The format arguments must keep their order: value first, column second, then the column. The comparison still runs the same way around, so behaviour does not change.

I am leaving the GetSetttingsBoolValue call alone. The comment says that spelling comes from ICore. Renaming it would touch the interface and every caller, which is a separate task. I am only rewording the comment. The shrinker's constructor parameter is being lowercased in the same pass. No test should need to change. At most, I would check that the first-row log message comes out byte-identical.